The authentication activity's step code uses local names that break our naming conventions, such as ColUserName, Pwd1, bIsPwdSet, _userName and _password. To keep the analyzer quiet, the method carries a blanket suppression of the naming-style rule. It also fetches the step parameters into a local that nothing reads. The password-generation activity has the same unused local and an oddly named regex match variable.

I'd like both activities cleaned up so they pass the style rules without suppressions or dead code. The names should make clear which value is which, and runtime behaviour must not change.

ExecuteStep in the authenticate activity has two paths. If the binder has a user name, it compares that name with System.Environment.UserName, ignoring case. A mismatch throws SecurityUserNotLoggedOn with the name formatted into the message; a match logs it. Otherwise it notes whether the binder holds a password, shows an AuthenticateBox and reads back the entered user name and password if OK was clicked. With a stored password, an empty entry fails with SecurityNewPwdNotEntered and an ordinal mismatch fails with SecurityIncorrectPassword. Without one, non-empty entries go to Advanced.Core.Authenticate.AuthenticateUser.

The logic is fine to follow, but the locals read badly. ColUserName is capitalized, bIsPwdSet uses a type prefix, and _userName and _password look like fields. The worst pair is Pwd1 and _password, which does not say which value comes from the binder and which from the dialog. Because of these names the method is decorated with SuppressMessage for IDE1006 with a placeholder justification. There is also an AmlParam parameters local assigned from args.Parameters and never read.

I could leave the suppression in place or relax the rule in the editor config. Either way the names stay unclear and the next method gets the same treatment, so I'll rename instead. ColUserName becomes userName and bIsPwdSet becomes isPasswordSet. Pwd1 becomes storedPassword, and _userName and _password become enteredUserName and enteredPassword. Once the comparison reads storedPassword.Equals(enteredPassword), the comments about what is compared match the names. Once the names conform, the attribute can go, and with it the System.Diagnostics.CodeAnalysis using. System itself stays because StringComparison still needs it.

Before dropping the parameters locals I want to confirm that reading args.Parameters has no side effect someone relies on. It is probably a plain getter, but I'll check. I also need to make sure none of the new names collides with a member of the activity class. AuthenticateBox keeps its name, since the abort handler reaches the dialog through that property. None of the comparison semantics change: case-insensitive for the user name, ordinal for the password. The clean-up and abort ordering after the dialog also stays as it is.

The password-generation activity gets the same treatment. I'll remove its unused parameters local and rename Match_reg to match in the loop that rejects passwords shaped like a number with an exponent. The regex, the break on no match, and the guard against looping forever stay untouched. It's worth grepping the rest of the security activities for the same leftover local and the same suppression, though I'd keep that to a separate pass.

Since this should be behaviour-neutral, tests should pin the existing outcomes rather than anything new. A binder user name equal to the process account in different case passes, and a different name throws SecurityUserNotLoggedOn with that name in the message. With a stored password, an empty entry raises SecurityNewPwdNotEntered, and an entry differing only in case raises SecurityIncorrectPassword. Without a stored password, the entered pair reaches AuthenticateUser unchanged, and a failure there maps to SecurityLogonFailureInvalidUserNameOrPassword. Beyond that, the build should come out free of IDE1006 and unused-variable warnings for both files.